When a received invoice is made in the received-documents screen (009, the add dialog that PCLDoklady opens) for a domestic supplier with no currency of its own, the Pohoda received-documents XML export writes it as a foreign-currency invoice with an empty currency and no VAT row. It should come out in the home currency, with its base and VAT amounts. Otherwise an ordinary 2 × 150 at 21 % invoice is imported into Pohoda wrongly. Please fix how such invoices are stored, and cover the case with a test that goes from the dialog through to the exported XML.

Received documents are created by Doklad.Create, which inserts into DOKLADY and puts the IDMena it receives straight into ID_Mena. It never writes ID_Mena_Cizi. For a supplier whose SYSTEM_Kontakty.ID_Mena is NULL, the add dialog probably passes -1 or nothing useful, so the row ends up with no valid main currency and no document currency. The Pohoda received-documents export then probably treats the document as foreign because its currency does not match the home one, and writes a foreign-currency summary with an empty currency code. How the export makes that choice still needs a look, but the bad data starts in Create.

I don't want to add a special case to the export for missing currencies. I would rather store the document the way the rest of the system expects. ID_Mena should always be the main trading currency, Core.Setting.SettingForMenaKurz.HlavniObchodniMena. ID_Mena_Cizi should hold the document's own currency: IDMena when it is greater than 0, and the main currency otherwise. A genuinely foreign supplier then keeps its currency in ID_Mena_Cizi, and a domestic one with no currency gets the home currency in both columns. The doc comment on Create needs to say this, including that -1 means the main currency. The Create signature does not change, so callers do not need to change. Kurz and Kurz2 are still passed through as they are, and whether they are sensible for a home-currency document is worth checking.

For the test, I take the existing item-entry lambda from PrijemPrijateDokladyTests (Ložiska, 2 × 150, rate 1, with OnLeave to work out the price) and make it the shared helper PolozkaLoziska. The existing invoice test and the new EDI test can then both use it. The new test clears ID_Mena on the partner and sets the 009 doklad factory from PCLDoklady. It adds a received invoice through the dialog with number EDITEST11, adds an item through the grid's context menu, and saves. Then it exports PohodaPrijateDokladyXML for today.

The test should pin down that the invoiceSummary of that invoice, found by its originalDocument, has only a homeCurrency child and no foreign-currency element. It should also check that priceHigh is 300 and priceHighVAT is 63. These are the same amounts the existing test sees in the editor, which shows the VAT row survives the export.